The font holder class loads the three menu fonts (AJ, introFont, listFont) a second time, even though ScreenControl already loads the same three. That means duplicate content loads and two copies that can drift apart. The menu fonts should come from one place, with no change for existing callers.

Right now LoadContent in this class loads six fonts. Three of them, "Fonts/AJ", "Fonts/introFont" and "Fonts/listFont", are loaded into static fields font, introFont and friendsListFont. A comment says these are the same three that ScreenControl loads for the menus. So the same assets go through the content manager twice. If someone later changes one asset path, the two places can disagree and nothing flags it.

I'll make font, introFont and friendsListFont read-only static properties that return ScreenControl.font, ScreenControl.introFont and ScreenControl.friendsListFont. Then I'll drop those three loads from LoadContent. Callers that only read these names keep compiling unchanged. I could have had LoadContent copy the values over from ScreenControl, but that still keeps a second copy and depends on call order.

Some things still need a look. Any code that assigns to these three fields will no longer compile. The ScreenControl members need to be accessible from here. ScreenControl also has to load its fonts before anything reads these properties, otherwise they return null. DiceFont, DiceTotalResultFont and DescriptionFont stay as they are. A test should check that each property returns the same instance as ScreenControl after loading.